When an archive read stops early or a compression call fails partway, the zip helpers misbehave. A truncated stream can make the extraction loop spin forever instead of failing. A failed compression leaves the output file and the source file open, so they stay locked. Both cases should fail cleanly and release the files.

In the read loop, `s.Read` is asked for up to 256 bytes, or fewer when `resto` is smaller. The count goes into `l`, which advances `offset` and reduces `resto`. If the stream ends before `resto` reaches zero, `Read` returns 0, `resto` never shrinks, and the loop probably never exits. I'll throw `EndOfStreamException` when `l <= 0`, so a truncated entry surfaces as an error rather than a hang. I'm not going to add a silent `break`, because that would hand back a partially filled `_zip_file` as if it were complete. Whether the surrounding code catches this exception still needs a look.

In the compress method, the `ZipOutputStream` over `File.Create(FileTo)` is only closed on the success path, and the `FileStream` `f` on `FileFrom` is never closed at all. The existing catch returns without disposing them, so the handles leak. Wrapping both in `using` blocks fixes this and leaves the explicit `Finish`/`Close` and `return true` as they are. Tests should cover two things: a truncated stream raises instead of looping, and after a forced failure `FileTo` can be deleted or reopened.